The game-over screen's Resume tween calls end with a stray double semicolon. The same leftovers appear in the quick-game mode buttons, and the Fire2 handler checks for the player twice. These are harmless but untidy. Clean them up without changing behaviour.

In gameOver, the two calls that play Resume's first and second tweens each end in ";;". The extra semicolon is just an empty statement, so the tweens already play correctly. The group is then disabled and re-enabled in the same call, as the surrounding comment says. The cleanup is purely cosmetic. I'm removing the stray semicolon and leaving everything else as it is: tween order, the repeated GameObject.Find lookups, and the enabled toggle. Caching the Resume object would be tidier, but that is a separate change I don't want to mix in here.

The same pattern appears on the Tweens[0] calls in QuickGameEvents for Classic, Modern, Invasion and Blend, so I'll fix those in the same pass. In playingControls, the duplicated FindGameObjectWithTag("Player") guard nests one if inside an identical one, so dropping one leaves the logic the same. There is nothing new to test. A quick check that Resume still animates after game over is enough.